Once the crystal skull challenge has been won, the master still lets the player start another time trial, but if that trial runs out nothing happens. The run never fails or resets, so the master cannot start a fresh one. A later trial that times out should fail and reset just as the first one does, so players can keep trying to beat their best time.

FailTimer in CrystalSkull_Master returns early whenever challengeComplete is true. The idea was that a late timeout arriving after the win should do nothing. But challengeComplete stays true for good after the first success, so every later timeout is ignored as well. A new run after the win keeps timerActive set, the fail note never fires, and the master will not start another trial. The guard checks the wrong thing. What really matters is whether a run is in progress. So I will make FailTimer return only when timerActive is false. That still covers the stale timeout after a completed run, probably because completion clears timerActive, which I should confirm. It also lets a real timeout on a later run go through the normal fail-and-reset path.

In CrystalSkullTimeTrialKeepsTheBestTime, after the win and the save round-trip, the test should use the master again and expect CRYSTALSKULL_TIMETRIAL. It should then wait until the trial runs out and expect CRYSTALSKULL_TIMERFAIL with timerActive false. Finally it should use the master once more and see CRYSTALSKULL_TIMETRIAL again. I will also extend the test's header comment to describe this case.